The ASP report code in dorrador.FrontendSystem.AspReports no longer matches the current shared APIs. The combination-resolving call and the construction of the attribute fields fall out of step with their signatures. Reports need to build again and keep resolving combinations and exposing attribute columns as before.

Right now, when bResolveCombinations is set, the report calls SalesOrderPosMethods.gbResolveCombinations with only oClientInfo and oOrder. The attribute loop builds each "Attribute_" field with new Field(rs, -1, name, 255) and gives no data type. The shared signatures have moved on, and the same kind of update is happening in other files: the field-type code now passes DataTypeFunctions.wfEnumDataTypes.wfDataTypeString to Field, not wlString. So I pass the type explicitly as wfDataTypeString, since these attribute columns are string values of length 255.

For gbResolveCombinations I add a third boolean argument, true. I still need to check in that method what the flag controls, and whether true keeps the old behaviour or switches something on for reports. A test should confirm two things. First, a report with bResolveCombinations resolves combinations as it did before. Second, the attribute columns appear as string fields that keep values up to 255 characters.